Several ZVT tests in this test class each stand up a fake card terminal. Each one opens a listener on a free loopback port, starts a background thread, accepts one connection and then plays a scripted byte exchange. The setup is written out in full in every test. Because of that, the terminal script that matters sits two or three levels deep inside setup boilerplate, and every new protocol test has to copy it again. The tests should read as just the byte exchange the terminal performs. Test behaviour, including the split-reply cases, must stay exactly as it is.

At the moment RegistrationRefusedByTheTerminalFailsTheInitialize and APaymentWithTwoReceiptTextBlocksOfTheSameKindIsBooked each build the same scaffold. They create a TcpListener on IPAddress.Loopback with port 0 and start it. They spin up a background Thread that does `using (var c = fake.AcceptTcpClient())` and takes `c.GetStream()`. Then they run the scripted reads and writes. The only thing that differs between the tests is that script. Everything around it is noise that pushes the protocol bytes inward and makes the tests harder to compare with the ZVT frames they describe.

I plan to pull the scaffold into a private static helper inside the test class. It takes an Action<NetworkStream> that holds the exchange and returns the started listener. The tests still need the listener back, probably so they can read its LocalEndpoint port when they configure ZVT and stop it afterwards. So returning it keeps the rest of each test unchanged. Inside the helper, the thread accepts one client, disposes it through `using` after the exchange, and stays a background thread so a stuck script cannot keep the test host alive. That matches what each test does today.

I considered two alternatives. One is an xUnit fixture or a base class. That is heavier than needed for one accept-one-connection pattern, and a fixture would share a listener across tests, which breaks the per-test free port. The other is returning a Task instead of starting a raw Thread. That would change the timing and the exception behaviour the tests rely on: an unhandled exception on a background thread that ends the test process versus a faulted Task nobody observes. I'd rather keep the semantics identical and only move the code. Passing the NetworkStream, not the TcpClient, is enough, because every script only reads and writes the stream.

The bodies then become the closures: ReadExactly of the seven-byte registration, the ack plus completion frames, and the `cut` split with the 200 ms sleep. The `cut` theory parameter is captured by the lambda just as it was by the old thread lambda, so the InlineData cases 8 and 7 still exercise whole versus split replies. In the payment test, the loop over two registrations, the ten-byte authorisation read, the status write and the two 06 D3 print-text blocks with their length arithmetic stay byte-for-byte the same, just one level less indented.

One edge case: the comment on the helper should say it serves only the first connection. A test that reconnects would need something else. The payment test runs both registrations over a single connection, and that still holds. Exceptions inside the exchange still go unhandled on the background thread and end the test process, as before. A failing script then shows up as a crashed test run, not as a direct assertion. That is the current behaviour and I'm not changing it here.

No production code changes. The check is that both tests, including both theory cases, pass unchanged. The point of the test is still that a result code 62 arriving in the same or a later TCP segment fails Initialize, and that two receipt text blocks of the same kind still book the payment. The refactor only has to leave those outcomes where they were. Other tests later in the file that hand-roll the same pattern could move to the helper too; I'll look through the rest of the class for them.